When the settings are loaded into the form, the starting hunger and thirst values go through an extra decimal conversion that the neighbouring fields, such as the rod and trap prices, do not. I want all these fields loaded the same way, so the code is easier to read and maintain.

Today most loaded values are clamped into their control's range. Values are raised to at least 0 with Math.Max and lowered to the control's Maximum with Math.Min, and the food and drink counts are only limited from above. For nPrecoCana and dPrecoArm, the Math.Max result goes straight into Math.Min. For nFomeIni and nSedeIni, it is first cast to decimal. That cast only matters if cfg.FomeInicial and cfg.SedeInicial have a type with no implicit conversion to decimal, such as double. For int or decimal values, the compiler already picks the decimal overload of Math.Min. I will drop the casts so all four lines read alike.

Before I do, I need to check the declared types of FomeInicial and SedeInicial in the settings class. If either is a double, removing the cast breaks the build. In that case the field type has to change first, and anything that reads or saves those settings needs a look too. The clamping itself stays the same. A simple check is to load settings with a negative value and with one above the control's Maximum for both fields, and confirm they end up at 0 and at Maximum.